When I install a plain log4net logger as the override, the first logging call that passes a context throws that logger away and switches everything to the default logger. That call and every later one are lost. Both plain and context calls should keep reaching my logger.

Today `InitializeLoggerWithOverride` sets `logger`. It sets `contextLogger` only when the override is also an `IContextLogger`. With a plain `ILog`, `contextLogger` keeps its old value, which may still be null. The `ContextLogger` getter sees null and calls `InitializeLoggerWithOverride(new OverrideLogger())`. That replaces `logger` as well, so the caller's override is silently lost on the first context call. I could make the getter fill in only `contextLogger`. But then context calls would still go to a different sink than plain ones.

So when the override is not an `IContextLogger`, I wrap it in `IContextLoggerImpl`. Context calls then reach the same `ILog`, with the message only and the context dropped. A null override still leaves `contextLogger` as it was. After this, `contextLogger` is null only before any logger is set, and the getter's comment should say that. A test should send plain, context and plain calls to a log4net `MemoryAppender` and expect the messages "a", "b", "c" in that order.